Several filtering and grouping cases break today. Filtering a property whose type is defined in the caller's own assembly, such as a custom value type with its own TryParse, fails because that parse method is never found. Filtering a non-nullable property with text that does not parse, such as Age equals "none", fails instead of matching nothing. ApplyGroupBy only works for int keys and silently drops the first row of every group. Filters should parse text with each type's own TryParse. Grouping should accept a key of any type and return every row.

In MakeFilter, the by-reference type for TryParse's out parameter comes from Type.GetType(FullName + "&"). With a bare name, Type.GetType probably only looks in the executing assembly and the core library. So a type from the caller's assembly, like a Level struct in the tests, comes back null, and GetMethod then fails. Calling MakeByRefType on the resolved type, or on its underlying type for a nullable, avoids name lookup entirely. When parsing fails, the code builds Expression.Constant(null, property.PropertyType). That is fine for int? but throws for plain int. For a non-nullable type I will use whatever TryParse left in its out slot, which is normally the default value. So Age equals "none" compares against 0, and with the test data it matches no rows. I will update the doc comment to say this.

ApplyGroupBy builds an Expression<Func<T, int>> selector, which only fits int properties. It also passes property.PropertyType as the GroupBy key type, which disagrees with that selector for any other type. Then it calls SelectMany(grp => grp.Skip(1)), which returns only the rows after the first in each group. I could build a generic GroupBy through reflection for the exact key type. Converting the member to object and grouping into IGrouping<object, T> is simpler, and it works for nullable keys like Score. Returning SelectMany(grp => grp) gives every row, ordered group by group. The old Skip(1) behaviour goes away on purpose.

The tests need a Level record struct with its own TryParse and a Rank property derived from Age / 10. Filtering Rank equals "3" should give Anna, Dan and Eve. Age equals "none" should give an empty result. A Contains filter on Age with "30" should give Anna and Dan, which checks that Contains still works on a non-string type. Grouping by Score should return all six rows in group order: Anna, Bob, Cara, Eve, Alex, Dan. The test names should change to match.